The confirmation prompts in this form, for creating a missing target folder, deleting or renaming a file, and the "abort export/import?" questions after CRC, icon, encryption or save errors, still compare the answer from Basisform.MsgShow against the Windows Forms DialogResult. Our message box reports its answer with the application's own result type, so these checks no longer fit it and the form cannot be relied on to build or to react to the user's choice. Each prompt should treat "Ja" as yes again: create, delete, rename or abort as asked, and otherwise carry on.

Every yes/no question in this form goes through Basisform.MsgShow with msgTyp.Frage or msgTyp.Warnung and msgButton.JaNein, and the result is compared with DialogResult.Yes. The branches are straightforward. Yes on the missing-folder prompt creates the folder, and the subfolder check still runs afterwards. Yes on the delete or rename prompt calls Refresh and then works on the file. Yes on any of the CRC, icon-extraction, encryption or save-error prompts inside the export and import work returns early, which ends the run.

The problem is the return type. Elsewhere in the project MsgShow's answer is already stored as cyvolorResult, for example the JaNeinAbbruch prompts that check cyvolorResult.Abort. Comparing a cyvolorResult against DialogResult.Yes pits two unrelated enum types against each other. C# probably won't compile that, and even if it did, the comparison would say nothing reliable about what the user clicked. The other forms show the same drift in different shapes: comparisons against DialogResult.None, msgRueckgabe.Ja, msgResult.Ja/Yes and cyvolorResult.Ja. All of them are being aligned on cyvolorResult.Yes together with this file.

I'm keeping the fix minimal. Each comparison here changes to cyvolorResult.Yes and nothing else. I could wrap this in a helper, something like "ask yes/no and return a bool", since the pattern repeats about a dozen times in this file alone. But the rest of the code base compares the enum directly, and the three-button prompts need the full value anyway. A helper would add a second idiom without removing the first. Casting or converting to DialogResult would just keep alive the mismatch that caused the problem.

The meaning of each branch has to stay exactly as it is. In the export loop, the two CRC cases (0 for file not found, -1 for a mismatch) and the generic "Soll der Export abgebrochen werden?" prompt return on Yes and continue on No. In the import work, a No after an icon-extraction or encryption failure keeps the loop going with the next file. After the database save fails with error 18003, the encrypted file has already been deleted before the question is asked. That order is unaffected, and only the test on the answer changes. Closing the box without choosing should not count as Yes. Anything other than cyvolorResult.Yes falls through to the non-destructive path, which is what these prompts want. Some prompts are raised from background-worker DoWork code. Their threading behaviour is unchanged here, so I'm not touching it.

Beyond this file, the remaining places that still compare MsgShow or clsMsg.show results with DialogResult, msgRueckgabe or msgResult need the same treatment, or the build stays broken. Anything that declared a local as DialogResult to hold the answer has to become cyvolorResult as well. It's also worth checking whether the msgRueckgabe and msgResult types still exist at all, or whether they can go once nothing references them.

For tests, the useful thing to pin down is the mapping from the clicked button to the branch taken. Yes on the delete prompt removes the file and No leaves it in place. Yes on the rename prompt renames it. Yes on the missing-folder prompt creates the directory. For export and import, a simulated CRC failure or encryption failure should stop the run on Yes and continue with the remaining files on No. A compile-level check that no DialogResult comparison against MsgShow remains would catch regressions cheaply.